Product pages have no event to tell the rest of the app that the active profile switched. The home page listens for profile-change and launch/startup-default events under names with no matching fired event, so it never reacts. The restore-defaults flows also fire different events, so settings listeners miss the reset.

The event enum already has a block that gives the SBConnect2 home page its own names for events fired elsewhere, each set equal to an existing member. Enum aliases share one underlying value, so a handler comparing against either name matches whatever is fired. I want a new member for profile switches placed right after ShowOfflineNotice, so no earlier value moves. Then I want two more aliases in that block: one mapping the home page's profile-change name to it, and one mapping its launch name to RunAtSystemStartUpSetToDefaultEvent. I choose aliases over new distinct members because distinct values would never match what the pages fire. One caveat is that aliased values cannot both be case labels in one switch, and ToString may print either name.

Two callers also need aligning. The SX settings page fires and listens on ProductConfigUpdated, and the AE9 restore fires RunAtSystemStartUp. Both should fire RunAtSystemStartUpSetToDefaultEvent, and the SX listener should compare against it. A test should check that each alias has the same value as its target, and that firing the new member reaches a handler that checks the home page's name.